When a laundry invoice is picked from the list, the form does not load how much has already been paid in cash and by card. A later settle then cannot add to the earlier payments. The picked invoice should show its existing cash and card amounts so that settling adds to them correctly.

When an invoice is picked, the record-loading code reads the row from `Select * From Laundry_Factor Where FactorID` into the form. It fills the delivery date and `CurBed`/`CurBes`, and keeps `CurBedCalc` for the print and for the `Res_BedBes` update. It never reads `CurNaghad` or `CurPoz`. So `txtCurNaghd` and `txtCurPoz` keep whatever they held before, probably empty or zero. The cash/card settle works from these two boxes, so any earlier payment on the invoice is dropped. The fix is to fill both boxes from the row, next to `CurBed`/`CurBes`, the same way FrmCarpetFactor.RsToText does. That keeps the carpet and laundry forms consistent. Recomputing the paid amounts from the cash-box table would be a bigger change. Note that the column is spelled `CurNaghad` while the textbox is `txtCurNaghd`.

Reading `rd["CurNaghad"]` fails if the select does not return that column. Every test that stands in for this query must therefore include `CurNaghad` and `CurPoz`. The existing Review2 answer needs them added. A new test should pick an unpaid invoice, settle it in cash with delivery, and check three things. The cash amount must be added to the invoice's existing cash. The payment must reach `tbl_Sandoq`. The invoice must end up marked delivered.